The save game settings no longer compile. Their per-language slot texts (file info, empty slot info, save name, auto save name) still tag their editor arrays with the old plural data type names, which do not match the singular naming the editor data type enum uses going forward. These fields need to build and keep showing one entry per language in the editor, like the other language-array fields across the project.

Four string arrays in the save game settings (fileInfo, emptyInfo, saveName and autoName) are marked with ORKEditorArray(ORKDataType.Languages) so the editor draws one field per language. Each is sized with ORK.Languages.Count and given a default such as "%: %n (%t)" or "Slot %". The data type enum is moving to singular member names, so the plural references here probably no longer resolve. The same rename is needed in text codes, content buttons, HUD titles, menu titles, name lists and the other LanguageContent arrays, and GUIBoxes becomes GUIBox where it appears.

I only swap the enum member in the attributes. ORK.Languages.Count is the runtime language list, not the editor data type, so it keeps its plural name. The defaults, help texts and the endFoldout on autoName stay as they are. I'm assuming the rename keeps each member's underlying value, so existing saved settings still load; that needs a check. Keeping an obsolete plural alias is possible, but it would leave two names for one thing. A test should confirm the project builds and that these four fields still show one editable entry per configured language.